In the Bluetooth session's run method, the local cancellation token is named `linkedToken`. It is not linked to anything. It is simply the session lifetime's token. Anyone reading the connection flow would reasonably expect a linked token source combining a caller token with the lifetime, and then wonder whether a caller-supplied cancellation is being ignored. I want the variable renamed so it honestly reflects what it is. The connection, pairing checks, socket setup, state push and background loops must keep behaving exactly as they do now. This is a readability fix only.

In `RunAsync`, the first line copies `lifetime.Token` into a local called `linkedToken`. That local is then threaded through the whole flow. It goes into the `AsTask` calls for `FromIdAsync` and `GetRfcommServicesForIdAsync`, into the explicit `ThrowIfCancellationRequested` checks after each of the first three awaits, and into the registration that disposes the socket during `ConnectAsync`. It also reaches `controls.RefreshAsync`, `PushStateAsync`, `ReadRequestsAsync` and `ReportStateAsync`. No `CreateLinkedTokenSource` is involved, and the method takes no token parameter. The name describes something the code does not do.

The options are a pure rename or actually introducing a linked source. Linking would need a caller token, which means a signature change to `RunAsync` and to its callers. Nothing in the task asks for that. So I'll rename the local to `cancellation` and leave every call site using it in the same position.

I also considered using `lifetime.Token` directly at each use. I'm keeping a local for two reasons. First, `lifetime.Cancel()` is called later in the method, and it is clearer to capture the token once. Second, the local keeps the long `AsTask(...)` lines readable. A captured `CancellationToken` is a struct copy of the same source, so the rename cannot change cancellation timing. The socket-dispose registration callback still closes over `socket`, not over the token name, so it is unaffected too.

Every occurrence inside the method has to change together, or it won't compile. Since the variable is local, nothing outside this method is affected. The rest of the method still needs a quick look to catch any later use of `linkedToken` inside the try or its handlers. No new test is really needed for a rename. Existing coverage, if any, should still show that cancelling the session lifetime aborts the connect and read loops and disposes the socket.